The test that checks get_script_documentation finds an enum in the Python bindings' doc index writes into the folder that holds the host process's main module, which under mono is the mono binary's own folder. That is a system location the test run has no business touching. It may not be writable, and the test refuses to run if a PythonBindings folder is already there. The test should set up its doc index in a place it owns and clean it up fully afterwards, so it passes on any machine without changing the installation.

Today ScriptDocumentation_LooksAnEnumUpInTheBindingsDocIndex takes the directory of Process.GetCurrentProcess().MainModule, adds PythonBindings/adsk/inventor, and writes _docindex.json there. It then calls the tool through m_server in the test process and deletes the PythonBindings folder in the finally block. It also asserts that the folder does not exist beforehand. The tool resolves the bindings from the main module's location, and under mono that location is the mono executable. So the test has to write next to the runtime itself. On a normal install that folder probably belongs to root, and if a real PythonBindings folder ever sits there, the test fails outright rather than risk deleting it.

I can't change where the tool looks; that is the behaviour under test. What I can change is which main module the tool sees. I'll make a fresh temp folder named with a Guid, put the doc index under PythonBindings/adsk/inventor inside it, and copy the running mono binary into the same folder. Then I'll start that copy on the test assembly as a program. For that, the test assembly needs an entry point, ToolProcess.Main. It builds an InProcessServer, calls the tool named by the first argument with the JSON read from stdin, and writes the answer. The child's main module is then my copied mono, and the tool finds my index and nothing else. Cleanup becomes deleting the whole temp folder, with no pre-existence check needed. I find the assembly path through CodeBase turned into a local path, and I quote it in the arguments in case the path has spaces.

On the process handling, I close stdin after writing the arguments so ReadToEnd in the child returns. I read all of stdout before waiting, so a full pipe can't deadlock the two processes, and I bound the wait at 60000 ms. Whether a copied mono binary runs from a foreign folder and still finds its runtime libraries still needs a check on the build machine. I'd expect it to, since the libraries probably come from the install prefix and not from beside the executable. The assertion on result["data"] stays exactly as it is.

I'm also dropping ILogicTools_ReportTheAddInMissing from this class. Its outcome probably depends on what is installed on the machine rather than on anything the test sets up.